When a table-configuration save is sent with a main-table entry that has no Id, the save stops and reports Error. The explanation ("数据表配置主表的主键参数不能为空") goes into the result's data payload, not its message, so callers don't show it as the error text. It should come back as the result's message. Unused namespace imports should also be dropped.

In the loop over the HtBaseImportTableInputDto items, an empty item.Id breaks out before any write in that pass. The result stays in its Error state. The code assigns the error text to result.Data. That field is probably meant for payloads, so a client reading the result's message likely sees nothing useful. The fix is to assign the same text to result.Message and keep the break. The behaviour stays the same otherwise: no update runs for that pass, the result stays Error, and the wording is unchanged. I also update the comment above the check so it no longer says the message goes into Data.

I am cleaning up usings across the import and export services. Here JalleLor.Application.Message and JalleLor.Base.Enum.HT_BASE look unused, but I still need a build to confirm that. A test should send an item with an empty Id and check three things: the result is Error, the message matches the text, and nothing is written.